Queued calls are not handled correctly in the telephony line code. A call waiting in a queue does not offer Drop (for outgoing calls) or callback-on-busy. Dropping with no call ID does not find the newest queued call, and the queued-call lookup finds nothing. The code checks the catch-all unknown state where it should check the queue state. Also, line activity changes and changes to the redirecting, original called and redirection parties never raise line or call change events, so the UI shows stale data. Queued calls need working commands, and those changes need to produce events.

Today the capability switch uses enumCallStates.CS_UNKNOWN in the branch that grants Drop for outgoing calls and RequestCallbackOnBusy when the call's CompleteModes include COMPLETE_BUSY_CALLBACK. The same value appears in the state filter that picks a call to drop when no call ID is given, in the state guard before a drop, and in the filter in the method near line 635 that takes the newest queued call. The comment on the drop path says it targets "the newest dialing, active, queued or disconnected call", so the value meant here is the queue state. CS_UNKNOWN is the wrong constant. Queued calls miss these paths, and calls whose state really is unknown get capabilities they should not have.

The fix is to use enumCallStates.QueueActive in all four places and not add it next to CS_UNKNOWN. Keeping CS_UNKNOWN in the masks would still let unknown-state calls be dropped or picked up through the queue path, and nothing here suggests that is wanted. The model file's command table and CmdDrop visibility check are being moved from CS_UNKNOWN to enumCallStates.Queued. I still need to check whether Queued and QueueActive are the same state or different ones. If they differ, a queued call could show a Drop button that this code's capabilities and guard do not back, or the other way round.

The two event handlers have a related problem. The line-change mask repeats enumLineChange.LC_ATTRIBUTES, which is a harmless duplicate but shows that one intended flag is missing. That flag is enumLineChange.ActivityFlag, so a line whose only change is in activity currently raises no event. The call-change mask lists CC_CN_TRANSFERS three times. Those three entries should be the party-change bits that the enum file now defines separately: NewRedirectingPartyFlag, NewOriginalCalledPartyFlag and NewRedirectionPartyFlag at 0x100, 0x200 and 0x400. The enum comment says these bits are outside CC_CN_MASK, so CC_CN_LINE and CC_CN_PARTNER do not cover them, and each one has to be listed in the mask.

One edge case is bit overlap. The new call-change bits must not collide with CC_CALLINFOS (0x80) or CC_NEWCALL (0x10000000). The values in the enum do not collide, but other code that tests these masks with equality rather than with & should be checked. The changed-infos part of the condition repeats CALLINFO_LINE_NAME and CALLINFO_PARTNER_NAME many times. It is outside this task and should get its own review later. The drop guard lists CS_CONNECTED twice. That duplicate changes no behaviour, so I am leaving it.

Other changes go with this one. The model file's command table and drop visibility are updated as noted above. The related call-party and snapshot code replaces its placeholder-looking constants with named flags, for example FindReasonFrom and FindReasonTo now return CALLSTATEFLAG_SET_CALLING_PARTY and CALLSTATEFLAG_SET_CALLED_PARTY. Those changes are separate from the queue handling, but they fix the same pattern of the wrong constant being used, so they should be reviewed together.

Tests should cover the following. A call in the queue state gets Drop when CSA_OUTCALL is set and RequestCallbackOnBusy when COMPLETE_BUSY_CALLBACK is present, and a call in CS_UNKNOWN no longer gets either. Dropping with a null call picks a queued call when it is the newest candidate, and the state guard accepts it without throwing ATTCallException. The queued-call lookup returns the newest queued call. On the event side, a line change carrying only ActivityFlag raises the line event, and a call change carrying only one of the three party flags raises the call event, while a call change with none of the listed bits raises nothing.